In the quick health quiz, restarting it after a time-out goes wrong. The old question loop keeps running after the timer runs out, and a restarted game keeps the previous score. Each new game should start cleanly, with a score of zero and only one question loop running.

Right now StartQuiz hides the FirstPhase and starts the QuizLoop coroutine over the selected questions. It never resets currentScore, so a second game begins with whatever the first one left. QuizLoop waits on each QuestionPhase.ShowQuestion and then moves to the next question. When the QuizTimer runs out, the bad result is probably shown and the quiz restarts elsewhere. The loop still advances after that, and if the timer fires on the last question it can even call EndPhase.Show.

The fix has two parts. I set currentScore to zero in StartQuiz, after hiding the FirstPhase. After each question yields, I check the QuizTimer's finished flag and break out of the coroutine, with a short comment saying the timer has already handled the result and the restart. I could call StopAllCoroutines from the timer instead, but that would tie the timer to QuizManager's internals. Checking the flag right where the loop resumes is more local. I still need to confirm that finished is reset when the quiz restarts; otherwise the next loop would stop after its first question. A test should cover three things: let the timer expire mid-quiz, check that EndPhase never appears from the stale loop, then restart and check that the score starts from zero.